Several test classes each define their own private copy of the same helpers. One sets the signed-in student's userId preference and launches the app to its home screen. Another reads the top page's view model. The copies are slightly different from one another, and every new test file ends up pasting them in again. These shared steps should live in one place that all the exam and bank tests use. That way, "a signed-in student at home" means the same thing in every test.

In this exam test class, a static Home(host, userId) writes Preferences "userId" and calls host.Launch(). A static Top<T>() casts the BindingContext of the last page on the navigation stack, using the class's local TopPage() helper. The bank tests carry almost the same pair. Their Top<T> reaches into Application.Current.MainPage.Navigation directly. The report tests now also need to start from home. I want one definition on AppHost so a fix to the launch sequence lands everywhere. Home becomes an instance method called as host.Home(userId). Top<T> moves to AppHost as a static and is pulled in with `using static MyCoffeeApp.Tests.AppHost`, so existing call sites such as Top<DetailsExameViewModel>() stay unchanged.

I could have put the helpers in a shared base class for the tests. But the tests already construct an AppHost in a using block, so hanging Home off the host is more natural and needs no inheritance. TopPage() and Tab<T>() stay local here, because only this class uses the tabbed lookup. Group(...) keeps its shape and now calls host.Home. Home must keep setting the preference before Launch, or the profile loads with no user. The shared Top<T> still probably needs a check that it reads on the main thread as the local copies did. A test should confirm that each moved scenario still reaches the same screen with the same view model.